Several method names are miscapitalised, for example ShiftBallTOCenterOfHole in BallBlackHole. Others such as initBLood and GetSPline sit in nearby scripts. The stray capitals make the names hard to read and search. They should follow normal casing, with no change in behaviour.

BallBlackHole starts a coroutine, ShiftBallTOCenterOfHole, once a ball is captured. At that point the ball's state is set to inBlackHole, its transform is parented to the hole, and the suck sound plays. The only problem is the stray capital "O" in the name. That makes the method harder to find by a normal search and clashes with the PascalCase used elsewhere in the class. I'm renaming it to ShiftBallToCenterOfHole in both the declaration and the StartCoroutine call. I'm calling the method directly rather than using a string name, so the compiler catches any call site I miss.

I'm doing the same cleanup in the companion scripts: initBLood becomes initBlood in Liquid, and GetSPline becomes GetSpline in MyButton. All of these methods are private or only reached inside their own scripts, probably, so nothing outside needs updating. I should still search the project for string-based StartCoroutine, Invoke or SendMessage calls that use the old names. If none turn up, a clean compile plus a play-through of capturing a ball is enough to confirm nothing changed.